When the view is rebuilt after centring, the display list is built by one of two branches on CacheLog.IncludeImageSizes. They differ only in the builder's flag and repeat the same long Build call. I want it to read as one build call, with behaviour unchanged.

Right now the rebuild path checks CacheLog.IncludeImageSizes and then calls either DisplayListBuilderFor(true).Build(...) or the parameterless DisplayListBuilderFor().Build(...). Both branches pass the same arguments: fva, plus the current GaW.DisplayList space, falling back to fva.ModelSpace. The only real difference is the flag given to the builder factory. So I can pass CacheLog.IncludeImageSizes straight into DisplayListBuilderFor and keep a single Build call. That removes the duplicated argument expression, which could otherwise drift between the two branches. It fits the other small tidy-ups I'm doing in MainWindow.

This is only equivalent if the parameterless DisplayListBuilderFor() means the same as passing false. I still need to check its signature: the default value of the parameter, and whether a separate overload with different behaviour exists. The comment above the line about fresh versus reused snapshots still describes the choice, so it can stay. A test should build the display list with IncludeImageSizes set to true and then to false. It should confirm that each result matches what the old two-branch code produced, especially that the false case matches the old parameterless call.